The payload converter handles byte buffers that do not fit the target element size incorrectly. A buffer such as three bytes decoded as 16-bit values, or six bytes decoded as 32-bit values, is accepted and the leftover bytes are silently dropped. It should be rejected with a data conversion fault. Separately, converting a one-element boolean array or a one-element ushort array into bytes fails with a cast error, even though larger arrays of the same type work. Single-element arrays should encode as reliably as larger ones, so payloads are neither silently truncated nor crash on small inputs.

The byte-to-array converters, ToUInt16Array, ToInt16Array, ToUInt32Array, ToInt32Array, ToSingleArray and ToDoubleArray, all guard their input with a test of the form "length modulo width is nonzero and length is less than width". Because of the "and", the fault is thrown only when the buffer is both misaligned and shorter than one element. A 3-byte buffer for ushort, or a 6-byte buffer for int, gets past the check. The result array is sized with integer division, so the trailing bytes are quietly discarded. That is the truncation behind the task.

The fix is to throw whenever the length is not a whole multiple of the element width. I could keep a separate minimum-length test, but it would add nothing: a misaligned length is already an error, whatever its size. I am deliberately not changing how an empty buffer behaves. Zero is a multiple of every width, so it still passes and yields an empty result, as it does now. A stricter empty-input rule is a separate decision and would need a look at the callers.

In the opposite direction, two array-to-bytes paths handle a single element with a cast that does not match the rest of the method. The boolean path casts the value to byte[] and compares the first element with zero. The multi-element code and the caller both expect a bool[], so a one-element bool array fails the cast. The fix is to cast to bool[] and pass the element straight to SetBit at bit 4. The ushort path casts the single element through char[]. The multi-element branch in the same method casts to ushort[], so a one-element ushort array fails the cast there too. The fix is to cast to ushort[] and call BitConverter.GetBytes on the ushort directly. The existing "length is zero" fault in the ushort path stays as it is.

For tests, each byte-to-array converter should reject lengths just off a multiple, such as 1 and 3 for the 16-bit types, 5 and 6 for the 32-bit types, and 9 for double. Each should still accept exact multiples, including a single element. The bool and ushort encoders should produce the same bytes for a one-element array as the first element would produce in the multi-element path. I should also check whether any caller relied on the lenient length check and passes padded buffers, since those calls will now fault.